The Files page offers no way to share a file's link, and it allows creating or uploading at the root, where only the clouds are listed. Users want to copy or open a file's direct link at its cloud. Adding files or folders should only happen inside a cloud.

FilesViewModel already handles navigation. It has CanGoUp and a reveal helper that navigates to ParentOf(item.Path). The root level holds the clouds themselves, and those are added from the Clouds page, so dropping a file or folder there makes no sense. I plan to expose a CanModifyCurrentFolder property that simply mirrors CanGoUp. The page can bind its create and upload commands to it. That keeps the rule in one place, and the view doesn't have to recompute whether it sits at the root. I still need to check that whatever raises change notification for CanGoUp also notifies this new property.

For sharing, I'll call _grpc.GetDownloadUrlInfoAsync with getDirectUrl set to true and return its DirectUrl. The result should be null when the info is null or the URL is empty, so the page can say the cloud gives no link. It should never copy an empty string. The clipboard and browser steps belong in a separate shell helper, not in the view model. Tests should cover three cases: a null return for a missing or empty URL, the URL passed through when present, and CanModifyCurrentFolder being false at the root.